The shop code names sell types in two ways. Some places use `SellType` members whose names do not say what they mean, such as `UseExpireFreeGets` and `TokenPurchase`. Other places use a separate `SellTypeEnum` with names like `STCashPurchase` and `STResourceBuyCoins`. Readers have to map one naming onto the other to see that two branches handle the same kind of item. I want one enum with descriptive names used consistently across the gift panel and the shop list. Each item should keep behaving exactly as it does today.

In this gift panel, `isVipSell` is set when a shop item's `sellType` equals `SellType.UseExpireFreeGets`. The two price-display branches show the "summon_free_txt_001" or "rewards_Claimed" text for that same type. The gem branches in the display code and in the buy handler key off `SellType.TokenPurchase`. The shop list does the same job with `SellTypeEnum.STCashPurchase` and `STResourceBuyCoins`, cast to int. So there are two vocabularies for one concept. The free-gift case is named after an expiry mechanic rather than what the player sees, which is claiming a free gift.

I'm standardising on `SellType` with clearer member names. `ClaimFreeGift` replaces `UseExpireFreeGets`, `Gems` replaces `TokenPurchase`, and `Normal` covers what the shop list calls `STCashPurchase`. I'm keeping a single enum rather than promoting `SellTypeEnum`. This panel already compares `shopItem.sellType` against `SellType` without casts, so it needs only renames. The shop list keeps its `(int)` casts, which probably means its `sellType` field is an int there. I still need to check that.

The key risk is the numeric values. The renamed members have to keep the values the server and config send. In particular, `SellType.Normal` and `SellType.Gems` must equal the old `STCashPurchase` and `STResourceBuyCoins`, or the shop list will quietly pick the wrong style. Every other reference to the old member names and to `SellTypeEnum` across the project has to move too, and a build will catch any I miss.

A test should pin down several things:
- a free-gift item still sets `isVipSell` and shows the free or claimed text depending on stock;
- a gem item still takes the gem path when bought;
- the shop list still gives style 1 to gem items and the voucher or normal style to cash items.